The ActiveX control reports to its host that it accepts untrusted callers and untrusted data, and it agrees to any option a host tries to set. Yet it writes users and cards to access-control devices, so a web page should not be able to drive it. The control should stop claiming that and refuse requests to enable it. Separately, device discovery should not leak the SDK's device-ID buffer when reading device information fails.

Today GetInterfaceSafetyOptions puts both INTERFACESAFE_FOR_UNTRUSTED_DATA and INTERFACESAFE_FOR_UNTRUSTED_CALLER into pdwEnabledOptions. SetInterfaceSafetyOptions returns S_OK no matter what it is asked. So a host that asks is told the control is fine with untrusted scripts, and one that sets the options is told it worked. I'll leave pdwSupportedOptions alone and report zero enabled options. SetInterfaceSafetyOptions should succeed only when the request turns nothing on, meaning dwOptionSetMask & dwEnabledOptions is zero. Anything else gets E_FAIL, which needs a new constant of 0x80004005. Dropping the interface would probably leave the host to decide on its own. An explicit refusal says clearly what the control accepts. The same edit is going into the ElbeTra control, which opens doors and clears devices, so both behave alike.

Edge cases for Set: a mask with bits set but enabledOptions zero is a request to turn them off, and it returns S_OK. Either bit requested on returns E_FAIL. A test should check that Get reports enabled 0 with supported unchanged. It should check that Set returns E_FAIL for each flag alone and for both. It should also check S_OK for a zero mask and for a mask with zero enabled options. In the discovery loop, when BS2_GetDeviceInfo fails, the early return with ErrorMessage skips releasing deviceIDBuf. I'll call BS2_ReleaseObject on it before that return. Other early exits in that method still need a look.